The video frame control has names that are hard to read or simply wrong. The Win32 and DirectShow constants are run together (WMAPP, WMGRAPHNOTIFY, ECCOMPLETE, WSCHILD, WSCLIPCHILDREN), so they no longer match the documented names people look up. A local holding the average time per frame has an opaque abbreviation. The public method for saturation is misspelled "SetSatuation", so callers reading or searching the API stumble over it. The public saturation method should be correctly spelled, and the internal names should read clearly, with no change in behaviour.

The VideoFrame control declares its Windows constants as WMAPP, WMGRAPHNOTIFY (defined as WMAPP + 1), ECCOMPLETE, WSCHILD and WSCLIPCHILDREN. Their values are 0x8000, one above that, 0x01, 0x40000000 and 0x02000000. Those values are fine. The names are not, because they drop the underscores the Windows headers use, so nobody can grep for WM_APP or WS_CHILD and land here. I'm restoring the documented spellings WM_APP, WM_GRAPHNOTIFY, EC_COMPLETE, WS_CHILD and WS_CLIPCHILDREN. The doc comments and the SetNotifyWindow comment that mention them need the same spelling, or they will point at names that don't exist.

The usages in the portion I'm editing are the put_WindowStyle cast that uses WSCHILD and the SetNotifyWindow call that uses WMGRAPHNOTIFY. The other constants, and the notify constant in particular, are probably also read in a WndProc override or a CleanUp method elsewhere in the file, since graph events come back to this handle. Because these are private consts, the compiler will flag any reference I miss, but I still need to look through the rest of the file. The idiomatic C# alternative would be PascalCase names. I prefer the Win32 spellings because these constants mirror native definitions, and matching them is what makes them searchable.

In the media setup, the local `atperf` receives get_AvgTimePerFrame and is assigned to MediaInfo.AverageTimePerFrame. Renaming it to avgTimePerFrame makes that flow obvious. It is a local, so the change is fully contained. I'm leaving `bitr` alone since it is already tied to get_BitRate on the next line.

SetSatuation is the one public change. It is an empty stub today, so renaming it to SetSaturation changes no behaviour. Anything outside this control that calls SetSatuation will stop compiling, so I have to search the solution for callers, including any UI wiring. I could keep an obsolete forwarding method under the old name, but for an empty stub that only keeps the typo alive, so I'll rename it outright and fix the callers. The sibling stubs nearby should get the same spelling check.

Other tidy-ups in the framework go the same way: wmaPlugIn becomes aacPlugIn because it loads bass_aac.dll, MyRecoring becomes MyRecording, and a redundant cast and some temporaries go away. None of these should alter behaviour. No new test is really needed. A build proves that every reference resolves. A quick check that a video still renders inside the control and that playback completion is still delivered through the notify message would confirm that the renamed constants kept their values.